Deserializing messages in this infrastructure class ignores the project's shared JSON serializer configuration, so settings applied elsewhere do not take effect here. Separately, the Try-style conversion throws when a value does not match an enum member, when it should report failure.

The two deserialize overloads, generic and Type-based, each build a fresh `new JsonSerializer()` inside the StreamReader block. A bare instance carries none of the settings the class probably configures for its outgoing side, so reading and writing can disagree on converters, casing or null handling. I'll have both read paths use the existing `DefaultJsonSerializer` instead of building a new instance per call. Its exact configuration still needs a look, and so does whether it is safe to share across concurrent calls.

In the conversion method, the `typeof(T).IsEnum` branch calls `Enum.Parse` on `obj.ToString()` and returns true directly. An unknown name throws `ArgumentException` out of a method whose bool return promises no exception. I'll wrap only that parse in a catch for `ArgumentException` that sets `result` to `default(T)` and returns false. I won't use `Enum.TryParse`, because it needs a struct constraint that generic T lacks here. Tests should cover a valid name, an invalid string returning false with the default, and a round-trip through both deserialize overloads using the shared settings.